When I change the supply method (Ghfs) on several resource rows at once, rows that the per-row checks would skip still get the new value. Only rows that pass those checks should be modified, in one undoable edit, so a mixed batch is handled correctly.

In the "Ghfs" branch the first loop over lstRcjEditParams parses each OldValue and runs the per-row checks. The first row that reaches the end sets isWk = true and breaks out. The undoable block inside BeginEditRcjCommonWithUnReDo then iterates the whole lstRcjEditParams. So a single qualifying row lets every row be edited, including ones the checks were meant to skip, and rows after the break are never checked at all. The skip paths are probably continue statements in the middle of the loop; I should confirm that before relying on it.

My fix is to collect qualifying rows in a local lstPtParams during the first loop, drop the break so every row gets checked, and have the edit block iterate lstPtParams. isWk still decides whether the edit block opens. I prefer this to re-running the checks inside the edit block, because the checks stay in one place. A test should select a mix of qualifying and non-qualifying rows, change Ghfs, and assert that only the qualifying ones change and that undo restores them. A second case should put a non-qualifying row first, to show that later rows are still checked.